Two mark placements are wrong. Decrescendo marks should go through the crescendo step, but mordents do instead. A forward repeat (DotsLeft) at the end of a row turns into a lone dot when it should become a plain barline. Both need fixing so placed marks match notation.

Today the setup sends MarkType.Trill and MarkType.Mordent through the crescendo branch of beatPickerModeToDo_onbeatPicked. The comment there even describes it as trill and mordent handling. Mordent does not belong there, because crescendo and decrescendo are the hairpin marks that step is meant for. So I swap Mordent for Decrescendo and correct the comment. Trill stays as the other value in that condition. Whether that name still fits the crescendo case needs a look against the MarkType enum, which is being reworked alongside this; its clef members are changing in the key-signature code.

Further down, at a row end, a DotsLeft mark is converted to MarkType.Dot. A forward repeat split at a row boundary should leave an ordinary bar line, not a stray dot, so it becomes MarkType.Barline_Normal. The other branch is untouched. Tests should check that Decrescendo takes the crescendo path and Mordent does not, and that DotsLeft at a row end produces Barline_Normal.